The callbacks we pass to Match.addDelayTask name their single unused parameter inconsistently. In Referee it is called Object, the same as the type name, which reads confusingly. Other places use arg. We want one uniform, unambiguous parameter name across these delayed-task callbacks.

In Referee, each anonymous delegate handed to Match.addDelayTask is declared as delegate (System.Object Object). The parameter is never read. The first callback flips initOk after the one-second delay, one raises the referee's arm, one calls match.gameOver, and one starts the next rally with nextServeTeam. Naming a parameter Object while its type is System.Object compiles, but at a glance it looks like a type reference, not a variable. ResumeButton uses the same pattern. WaitOperation uses a lambda with arg, and IdleBreath uses delegate(object arg).

I'll rename the parameter to o in all of them rather than only in Referee, so every addDelayTask callback reads the same. The short name also signals that the value is ignored. Only the parameter name changes. The type and the bodies stay as they are, so this is a rename with no change in behaviour. I still need to check that no body refers to the old name and that nothing inside the bodies already uses o, because that would clash. Tests need no change. A build confirming everything still compiles is enough.